When the mbox export re-runs after the server refuses a folder name, the fallback folder name with "2" appended may already exist from an earlier run. Trying to create it again then fails. The export should reuse the existing fallback folder and not error out.

Right now, when creating a folder is refused, the code appends "2" to dir2 and calls imapClient.CreateFolder(dir2) unconditionally inside a try block. The nearby comment explains that if "A/B" is refused, the result becomes "A/B2/C". On a second export, or when several sibling folders fall back to the same name, that "2" folder probably already exists. The server then rejects the create, and the catch for e1 treats it as a failure, even though the folder is perfectly usable.

The same fallback pattern appears in two places, so I'll guard both the same way: check imapClient.ExistFolder(dir2) first and create only when it returns false. I'm not going to swallow the error in the catch instead, because that would also hide real create failures. A test should cover the case where the "2" folder already exists and confirm no create is attempted and messages go there. It should also cover the case where the folder is absent and confirm it is still created.